The sheet-range code in the RenreVex Excel add-in is full of explicit casts to Excel._Worksheet and Excel._Application where the values already have a usable type. This clutters the code and hides the real types. The casts should go, and behaviour should stay the same.

When a range is added for a sheet that m_ranges already holds, the code looks the sheet up by name, casting sheet to Excel._Worksheet first. If it finds the entry, it unions the new range into the existing RangeOnSheet through ExcelHelper.Union, casting m_excel to Excel._Application. Otherwise it creates a new RangeOnSheet. The same kind of cast sits in GetAddress, which casts range.Worksheet to Excel.Worksheet, and in the FoundCellBase constructor, which casts cell.Worksheet to Excel._Worksheet. I expect sheet and m_excel are already declared with types that expose Name and match Union's parameter. That still needs a check against the declarations, because if it is wrong the build breaks.

Dropping the casts changes nothing at runtime. The key lookup and the union logic stay as they are, including the path that merges a second range into the existing entry so that SortedList.Add never sees a duplicate key. A test should add two ranges on the same sheet and check that there is one entry covering both. It should also check that a found cell's location still ends with "!" followed by the cell address.